When a challan is issued from the student page, the desktop client no longer matches what the API expects for issuing. The call needs to say plainly that no late fee applies and that the challan is for this student only, not the whole family, so issuing keeps working.

Right now StudentViewModel calls api.IssueChallanAsync with only the student id and two dates, 10 and 15 days out from DateTime.Today. The client API probably now takes a late fee and a family switch as well. Other call sites are being brought into line with it too: the accounts voucher uses EntryDate instead of On, and the admission view models pass tuples to L.T instead of new(...). I could rely on defaults if the method declares them. But writing lateFee: 0m and forFamily: false as named arguments makes the student-page behaviour explicit: a single student, no late fee. That matches what this page issued before.

The dates, the reload through LoadAsync and the snapshot-driven OpenDocumentAsync stay as they are. I still need to check any other IssueChallanAsync callers, the admission flow probably among them, so they compile and pick their own values. A test should pin down that issuing from the student page sends a zero late fee and forFamily false, with the two dates 10 and 15 days from today. It should also check that the document opens only when SnapshotId comes back.